The bitmap resources used for bookmark markers and toolbar buttons have meaningless names like lnz8wuUGm and ThpWKIblZ. That makes it hard to tell which image goes where. Every resource and every use of it should have a name that says what the image is.

In this file, the bookmark toggle sets item._group_box.BackgroundImage to Properties.Resources.lnz8wuUGm when is_bookmark is false and to ThpWKIblZ otherwise. The loader does the same with data[i].ANSWER_TEXT_HINT: a non-empty hint gets ThpWKIblZ and an empty one gets lnz8wuUGm. Reading the two branches, I take lnz8wuUGm to be the "no bookmark" image and ThpWKIblZ the "bookmark" image. I rename them NoBookmarkIcon and BookmarkIcon and keep every condition as it is. Only names change.

The properties are declared in the Resources class, so I rename them there. The same goes for the other opaque ones: xHOdBj4gl, D4yDBO7DU, qYIRgAsAc and xVULnCVUp become DataSaveIcon, DataAddIcon, CloseIcon and ClearIcon. The form designer that sets the binding navigator and btnClearPass images has to change in the same step. Otherwise the build breaks. A build that compiles is the main check. Beyond that, a test should confirm the bookmark state still picks the same image as before, for example with a non-empty hint getting BookmarkIcon.